The purchase invoice page's "pay this invoice" action does not build: after the user picks a credit account, it redirects to a payment form under the bank accounts handlers, and no such form exists there. The action should open the regular payment form, pre-filled, so invoices can be paid again.

Today the post handler sets Response.RedirectLocation to a new Businesses.Business.BankAccounts.PaymentForm. It passes Amount and FileID from this page's query, and CreditAccount from the posted form. The BankAccounts files only reach a payment form through file-local using aliases that point at BankTransactions.BankPaymentForm. Those aliases do not put a type into the namespace, so this reference probably resolves to nothing. I'll point the redirect at Business.Payments.PaymentForm instead. The sales invoice page does the same thing through Receipts.ReceiptForm, so the two match. The fields forwarded stay the same. I still need to check that the Payments form has Amount, FileID and CreditAccount properties.

This file probably also uses Serialization in a way that could clash with another namespace. I'll alias it to HttpFramework.Serialization, as several other handlers do. A test should post a credit account and check that the redirect URL targets the payments form, with the amount, file and account carried over.